Every transactional data-portal method in the business layer hardcodes a 600-second TransactionScope timeout on its Transactional attribute. The number appears across many classes: asset history, part issues, inventory transactions, maintenance lists and others. Changing how long these transactions may run therefore means finding and editing each copy by hand, and copies that get missed will drift apart. We want the timeout defined in one shared place, so every transactional fetch, update, insert and delete uses the same value and it can be tuned once.

In this file there are four Transactional attributes with TransactionScope, Unspecified isolation and Timeout = 600. One is on the static CreateWorkOrderHistory. The other three are on DataPortal_Execute overrides in nested command classes, one of which handles edits and deletes by first undoing what the transaction added before. Other files repeat the same literal, mostly in the positional form rather than the named Timeout property. So the value is duplicated, with no single point of control.

Attribute arguments have to be compile-time constants. That means a configuration lookup or a static readonly field will not work here. A const int in the shared GlobalConstants class is the natural fit, and I'm calling it TRANSACTION_TIMEOUT. The alternative would be a second attribute subclass or wrapper that bakes in the default. That would change the attribute type the Csla data portal looks for, so I'd rather keep Transactional as is and only swap the argument. The constant should keep the value 600 so behavior stays the same. The doc comments that mention "600-second" stay true for now, but they describe a value that now lives elsewhere.

Each file needs GlobalConstants in scope. In the maintenance namespace it is probably reached as Common.GlobalConstants, so the qualified name is used there rather than adding a using. For every other file, the using directives and the namespace of GlobalConstants still need a look so the reference resolves. After the swap I should search the whole solution for any remaining "600)" in Transactional attributes. A useful test reflects over the business assemblies and checks that every TransactionalAttribute carries a TimeoutInSeconds equal to the constant. That catches both misses and future hardcoded values.